The game has no settings window, so a player cannot change options such as metric units, camera attraction, flag display, auto graphics, sharing, vibration, catch video or sound from inside the game. We want an options window that shows the current values, applies a change at once and saves the settings when the player closes it. Those settings should then reach the server like other saved settings and come back at the next start.

Today the start test proves the server round trip only with a raw ConfigController.SaveInt("first", 1), which says nothing about settings the player changes in a window. I am adding a SETTINGS modal whose toggles mirror ConfigController's fields and the AudioController mute. OnShow fills each toggle from the current values. A shared OnToggle writes the value back at once; it also runs as a toggle starts with the value OnShow gave it. Saving happens in OnHide through SaveSettings. That means ModalWindow.OnHide has to become virtual, because right now it is a plain empty method and cannot be overridden. Saving on close rather than on every click keeps the writes to one per visit, and the server push remains throttled either way.

For the harness, Program's dump needs to list UIToggle states so a test can see them. The test server also needs its own settings file beside the playerprefs file. The test should open SETTINGS, click cbMetric, check that isMetricSystem flipped, and close. It then keeps the existing "second" key checks so the at-most-every-five-seconds timing still holds. After a restart it should reopen the window and confirm the toggle shows the flipped value, which proves the value loaded from the server.